After a successful park, the passengers are supposed to leave the car one per second. Instead they all start walking almost at once, and the timing of returning vehicle control is muddled. Passengers should walk out one at a time, one a second. The car should stay held 4.5 s after the third starts, even if the parking sensors fill the bar again meanwhile.

In checkparking, while parksucces is true, Update starts a new characterDelay every frame. Each characterDelay also starts its recursive call before doing count++, so the next call only sees the new count after its own wait. Many chains overlap, and every walker is enabled within about a second. The current gameplay test hides this: it waits 1.1 s and expects all three walkers enabled. I will start characterDelay only on the transition into parksucces, so there is one chain per park. I will also increment count before the recursive start, so each step walks the next child.

The test has to pin down the intended timing. Walker0 is enabled at first. I re-trigger the park1–park4 sensors, which must not start another chain, and wait 0.9 s. Then exactly two walkers are enabled, and after another second all three are. VehicleControls is still off 4 s later and back on after one more second, with Car0 no longer kinematic.